Two defects in the stand manager panel need fixing. Reading a file's bytes leaves the source stream open afterwards, so the file can stay locked. When several terminals are handled in a batch, one terminal with no configuration task causes every remaining terminal to be skipped. All terminals should be processed, and the file should be released.

In the read routine, `fileData` is a stream. The code allocates `data` at the stream's length and reads into it, but nothing closes the stream afterwards. The handle stays open until the object is finalized, which can leave the file locked. Wrapping the allocation and read in a `using (fileData)` block closes it deterministically, even if the read throws. The null/failure check earlier in the method still returns false as before. `Read` is still a single call that could in principle return fewer bytes than requested. I'm leaving that as is here, but it may be worth a look later.

In the loop over terminal ids, a failed `outTasks.TryGetValue` does a `return`. That abandons the whole method, so any later terminals never get `EnqueueOnTaskFinished` registered. The intent is clearly to skip only that terminal, so it becomes `continue`. A test should pass several terminals, with one in the middle missing from `outTasks`, and check that callbacks are still enqueued for the terminals after it.